When the DataSync Hosted access token prompt comes up at start-up and the user cancels it, or the token can't be saved to the database, the application is asked to exit but the start-up code keeps running past the prompt. The start should end right there, so that nothing further happens once the user has backed out.

Today the prompt is an Action lambda. When the dialog is cancelled, or when saving the token throws, it calls ExitApplication and then returns. That return only leaves the lambda. Both callers, the catch around the token parse and the else branch for zero or several rows, then carry on to conn.Close() and whatever start-up follows. The result is that a cancelled prompt still lets the later steps run. The sync settings form is the likely one, and it now closes itself on success. It is probably what the new cancel test trips over.

I'll turn the lambda into a Func<bool> that returns false in both exit paths and true after a successful save. Each caller returns at once on false. Putting the check inside the lambda isn't possible, because only the caller can stop the outer method. Whether the open connection needs closing on that early return still needs a look. A test should cover Cancel on the token prompt with UseDsh set and no token, and assert that the process exits. The existing test should assert that a typed token is saved and the main window then shows Site A.